Two UI test classes each carry their own copy of the code that reads the problem list out of the check window. Each copy walks every control on the form to find the single DataGridView and joins each row's cells with "|". The duplication means any change to how the check window's rows are read has to be made twice, and searching for "the only grid" is fragile. I want one shared way to read the check window's listed problems, used by both tests, with the same row format and the same assertions as today.

Right now this test class has a private static Rows(Form) helper. It invokes onto the form's thread, takes All(form).OfType<DataGridView>().Single(), and turns each row into its cell values joined by "|". Two assertions on CheckFrm use it: one for the project-info problems and one for the bid-evaluation index problems. Another test class repeats the same expression inline after clicking "一键保存". The logic is identical in both places, so it belongs in the shared test helper class that already holds WaitForm and the click helpers.

I'll add an internal static CheckRows(CheckFrm) there. It takes CheckFrm rather than any Form, because CheckFrm is the only window these assertions read. That lets me use check.grid directly instead of scanning the control tree with Single(). Scanning would throw as soon as a second grid appears, and it hides which control the test means. Using check.grid assumes the field is reachable from the test assembly, and I still need to confirm that before relying on it. The read stays inside check.Invoke so the grid is touched on its UI thread, and the output keeps the format 项目|名称|问题. That way every expected string stays exactly as it is.

Then I delete the private Rows method, switch both assertions here to CheckRows(check), and replace the inline block in the other test with the same call. The tests themselves pin down the behaviour: the four project-info rows, the two index rows, and the single page-count row must still compare equal. If the rows compare equal, the helper reads the same grid in the same cell order as before.